The quick export code no longer builds against the updated comparison and dialog APIs. The output-type enum values have been renamed, and the save-file dialog now uses different parameter names. Direct export, background jobs and settings mapping must compile again and keep routing each output type exactly as before.

In DirectExportQuickAction, the output file name for track-changes output is decided by comparing context.OutputType against ComparisonOutput.TrackChanges. In that case the name comes from ResolveTrackChangesOutputFileName, and the result file's extension replaces whatever extension it produced. The save dialog is called with title, fileName and fileTypeFilter. The enum now calls that member TrackChangesWord, and the side-by-side member is now Lornetec. The dialog service now takes windowTitle, initialFilename and forceExtension. So the old names no longer resolve.

I'm renaming in place and leaving the behaviour alone. The branch condition just moves to TrackChangesWord. The dialog arguments keep their values: the extension is still trimmed of its leading dot. The same renames have to go through JobTracker, ExportOptionsBuilder and the configuration converters, each keeping its fallback: null in JobTracker and Redline in the others. A test should check that a TrackChangesWord context still gets the track-changes name with the result extension.